The XML settings reader stores each attribute entry and its element values in shared slots, using an index variable called `util`. That name does not say what the variable does, which makes the slot-filling loop harder to follow and review. The index should have a name that says it picks the slot, with no change in behaviour.

In the settings loader, the code first resets every slot to empty strings. It then walks the TYPE elements under the first separates element. For each one that has the ID attribute, it writes the attribute value into attributesValues at the current index. It also allocates a string array in values at that index and fills it from the child elements. After that it increments the index and stops once attributesMax is less than or equal to it. The index is called `util`, which says nothing. It is really the next free slot, and it is shared across all attribute kinds. I want to rename it to `slot` and update the comment to match. The same kind of unclear-name cleanup is probably happening in other files too.

This is purely a rename. The increment, the break condition and the array writes all stay exactly as they are. So the cap that drops a fifth entry under the default of 4 is unchanged, and so is the reset to "". A test should check that a document with more TYPE entries than attributesMax still fills exactly attributesMax slots, in order.